When a business card that already has an address is edited to a different address, its pin on the lead map probably stays at the old coordinates. The pin should move to the new location, for example to Milano after changing the address to "Via Dante 1, Milano", so the map stays trustworthy.

Today the test ACardSavedWithAnAddressIsPinnedThereOnTheLeadMap covers only the first save. A card with an address gets a pin at (45.5313, 9.0402) under "Pin: Carla Verdi". What happens on a later edit is untested. The likely cause is that the coordinates are worked out once and kept, so a new address never reaches the map. I still need to check where the geocoding is triggered in the card-saving code. The fix is to look up the coordinates again whenever the saved address differs from the stored one, not only when a card has none. Always re-geocoding on every save would also work, but it does needless lookups when nothing changed.

Edge cases include an address that is cleared and an address that cannot be resolved. In both I would expect the pin to drop rather than keep stale coordinates, though how the rest of the code treats this needs a look. I will extend the existing test rather than write a separate one, because its setup already creates and pins the card. I will rename it to ACardSavedWithAnAddressIsPinnedThereOnTheLeadMap_AndMovesWithANewAddress. The test then opens "Verdi Carla", types "Via Dante 1, Milano" into ADDRESS, saves and waits for "Business card saved". It should pin down that the map row now reads "Pin: Carla Verdi (45.4642, 9.19)", which also fixes how the coordinates are formatted.